When a search has succeeded and the wiki then becomes unreachable, clicking a result should not break the app. The connection error should appear in the status label, and the reading pane should keep its "Select a result to read it here." placeholder. Today only a failing search is checked for this. Opening an article also needs to fail cleanly, because a wiki can go down mid-session.

Right now AnUnreachableWikiShowsTheError only points URL_REWRITE at port 9 and runs a search. Nothing covers the path where results are already listed and opening one fails. That path probably lets the exception escape or leaves the reader in a half-updated state. I want the test to search "smelter" against the live test server first. Then it repoints URL_REWRITE at a dead address and clicks Smelter. It should wait for the "Error: Connection refused" label and assert the reader still shows the placeholder. The existing "iron" search check stays in place after that.

Port 9 is a weak choice for "dead". On some machines something may listen on the discard port, so the refusal is not guaranteed. I'm pulling the probe logic in Serve out into a FreePort helper: bind to port 0, read the port, release it. The unreachable case then uses a port that was free a moment ago. There is a small race if another process grabs it, but that is far less likely than port 9 being in use. Serve also uses FreePort, and I'm having WikiServer.Server.Start return the port it listens on, so the base URL is built from that value. That change to Start still has to be made in the server itself.